The comment above the minimise handling in the main form's SizeChanged handler gives only half the reason for the workaround. Under Mono, a minimised window cannot be hidden directly, and the comment does not say so. Future maintainers need the full reason so they don't "simplify" the activate-and-wait step away.

When the main form's WindowState becomes Minimized, frmSelneVikMain_SizeChanged calls Me.Activate(). It then loops for up to three seconds while the form is still Visible and Form.ActiveForm is not Me, and probably hides the form after that. The existing comment says Mono leaves a minimised window in the taskbar, because toggling ShowInTaskbar creates a new window and loses it. It then says only that the window manager "brings it back" and the window is hidden. That leaves out why the Activate call and the wait on ActiveForm are there at all.

The missing fact is that Mono hides only a window that is actually on screen. So the code must first get the window manager to restore and activate the form, and hide it only after that. I am rewording the comment to state both constraints and the order of events. Behaviour does not change, so nothing needs testing.